After a client logs out, the login page still holds the previous password. Tapping LOGIN with no input logs the same client back in. Logging out should clear the password, so that logging in again requires the credentials to be entered afresh.

The login view model sets ClientCode from User_Nm when a reply comes back, then pushes CustomerHomePage. Password is left as it was. When the client logs out and returns to the login page, the view model probably still holds the old password. A bare tap on LOGIN therefore passes whatever validation checks for empty fields and signs the client in again. I want Password set to null right after a successful login, before navigating. Clearing it there, and not in the logout flow, keeps the change in one place. It also covers any route back to the login page. ClientCode is kept on purpose, so the code field can stay prefilled. I should still check that the password entry is bound two-way, so a null value clears the field on screen.

In the existing logout test, after confirming logout with "Yes", I will add a "tap LOGIN" step. The test should assert that it produces the "Please enter Client Code and Password." alert rather than navigating, and that the screen is still LoginPage. The later step, where the client types both fields and logs in, must still succeed.